The generated model classes wrap DTO query results in explicit casts to the type those results probably already have. The casts clutter every relationship accessor and raise redundant-cast warnings. The accessors should read cleanly and build without those warnings, while returning exactly the same rows.

In EmployeeGuarantorAttachmentAttachmentTypes I build a query on tbEmployeeGuarantorAttachment filtered by AttachmentType equal to EntryID, plus an optional sqlFilter joined with AND. I run DTO.EmployeeGuarantorAttachment_X inside Task.Run, cast the awaited result to List<EmployeeGuarantorAttachment>, and return it as an ICollection. The cast probably does nothing, because the DTO method probably already returns that list type. If it does, I can drop the cast and assign directly. If it does not, the compiler rejects the direct assignment, which is a clearer signal than a cast failing at runtime. I leave the query text, the filter handling and the Task.Run wrapper unchanged so the behaviour stays the same.

The same cleanup applies to other generated accessors, such as the TaxFiling, PayEntitlement, ParkingLocation and CmsValue ones, and probably to more files. One sibling edit drops an int cast from Utils.CrudLevel.Soft inside a SQL string. That one still needs a look: if CrudLevel is an enum, ToString yields the member name, not the number. A test should pin down that this method returns the same rows for a given EntryID, both with and without a filter.